When a player taps retry after the internet time fails to load, the game checks for the time up to 20 times with no pause between checks. The request never gets a chance to finish, so the retry prompt reappears at once. The checks should be spaced out so a slow response can still arrive.

Right now `RequestingInternetTime` is a plain method that calls itself recursively. Each call below the limit increments `repeatCounts`, and when `SensesController.instance.internetTime` is still null it recurses straight away. All 20 checks run in the same frame, right after `RequestInternetTime()` is called. The response cannot have come back yet, so the count runs out and OnClick runs again, which shows the retry prompt almost every time.

I want real time to pass between checks. The smallest change that fits Unity is to make the method return `IEnumerator`, yield `WaitForSeconds(0.5f)` before each retry, and start it with `StartCoroutine` both from the click delegate and for the next attempt. That keeps the existing `repeatCounts` reset and the 20-attempt limit, so the total wait comes to about 10 seconds, which matches the request timeout. The class needs `System.Collections` for `IEnumerator`, which probably still needs a look. A test should check that a time arriving after a few seconds is picked up, and that the prompt comes back after about 10 seconds with no response.